In the legion-spawning code, the corridor flags cU, cD, cU2 and cD2 are each set from the unit's general component through a verbose if/else that only copies a boolean. This clutters a loop that is already hard to follow. The flags should get exactly the same values, written as a direct copy, so the code reads clearly and the behaviour does not change.

For each instantiated unit, the loop reads info.corrU and info.corrD and then writes true or false into cU2/cD2 for player two, or cU/cD for player one. That pattern is just a copy of the boolean, so I'll assign the fields directly. The comment already says the flags are overwritten on every pass and the last unit in the legion decides them. A direct assignment keeps that last-writer-wins behaviour. I'm not folding it into an OR across units, because that would change what the flags mean, and this cleanup shouldn't change behaviour.

The flags get the same values in every case, including when a legion has a single unit. Nothing else here has to change. The parenting to squad, the mirrored offset for player two, and info.invert stay as they are. The companion rename in interface3 is cosmetic too. A check would confirm that after spawning a legion, cU/cD (or cU2/cD2) match the corrU/corrD of the last unit placed.